At a corner anchor whose reference point lies on the far side, the bezier handle direction comes out wrong. The line drawn toward the connected anchor does not match the distance the routine has just computed, so curves bend oddly. The handle should follow the intended geometry.

In this branch I compute distance1, distance2 (anchor to nodeOtherNode) and take the smaller as distance. The comment says I extend a line once from the corner anchor toward the connected anchor. The code then computes a separate distance3 from nodeAnchor to nodePrevNext and uses it, with direction2 (toward nodeOtherNode), to place a temporary anchor. direction is then taken from nodePrevNext's position to that point. Mixing a length measured toward nodePrevNext with a direction toward nodeOtherNode gives a point that does not fit the comparison just made.

The fix is to drop distance3 and use distance1 as the extension length along direction2. I keep distance1 rather than the min value, because only distance1 is the value this step is meant to use. Nothing after it needs to change. A test should place a corner anchor with unequal neighbour distances and check that the resulting direction matches the point at distance1 along direction2.